The error display test builds its own copy of IP Director's start-up sequence. It opens the database, creates the IpdConnection, waits for the connection and sets up the localised strings' manager. The logging screen test does the same steps separately. Two copies of Program.Main's start can drift apart, and it is no longer clear that both tests really start the way the program does. The error display test should start exactly as the logging screen test does, from a single definition of that start.

Today ErrorJob creates a CIpRemoteDb with hard-coded settings and keeps a reference to it. It then creates an IpdConnection with the same socket types the logging test uses. It spins with SpinWait.SpinUntil for up to 15000 ms until db.Status reports CONNECTED. Inside the try block it creates a new RessourceManager before Initialize. OpenLoggingJob in the logging screen tests has the same sequence, except it waits with its own WaitFor helper and only after building the main window.

I want one place that describes this start: a shared helper next to OpenLoggingJob that both jobs call. It opens the database, creates the connection, waits on connection.pIpRemoteDb, and installs the RessourceManager. ErrorJob then takes its db from connection.pIpRemoteDb instead of keeping the instance it constructed. This matters because IpdConnection is meant to pick up the database that was opened first. The test should use the object the connection actually holds, not assume the two are the same.

Moving the RessourceManager creation into the helper takes it out of ErrorJob's try block, so ErrorJob's Initialize call now relies on the helper having set it. The 15000 ms SpinUntil is replaced by WaitFor, whose timeout I should check. I also need to make sure the helper can be reached from the error display test class. With the helper in place, ErrorJob no longer needs the CIpRemoteCom using for SocketStaticType, so I can drop it. The tests themselves still need to show that the database comes up connected before the window is built, and that the error code still reaches the status bar.